In the archive directory code, two places read each property's tag through a field with an unclear name. That makes the tag checks hard to follow. They should use the property's readable tag accessor, and parsing should behave exactly as it does now.

Two loops walk an enumerator of PropertyItem entries and branch on the item's tag. The first checks for n8C03 or the raw value 0x66ce. On a match it builds an ArchiveReader over source and reads a uint from n870D. The second switches on the tag, and its n8BA2 case reads an Int32 from n870D. Both reach the tag through n870A, which says nothing about what it holds. I want both sites to read current.Code instead. I'll keep the comparisons, the 0x66ce cast and the case labels as they are, so only the way the tag is accessed changes.

I still need to confirm that PropertyItem exposes Code, that it has the n870B type, and that it returns the same value as n870A. If Code is a plain wrapper, behaviour is identical. I should also search the rest of the file for other reads of n870A so the naming stays consistent. A test should parse an archive that holds the n8C03, 0x66ce and n8BA2 tags and check that the decoded values match what the code produces today.